When estimated costs are generated from pending stock needs for a work budget, the planned cost times the pending consumption ends up stored as the contracted total. It should be recorded as the planned total, so that contracted figures are not inflated with estimates and reports compare them correctly.

In the block that builds confCostoEstimado from objAcopioNecesidades, the code multiplies CostoPrevisto by ConsumoPend and writes the result into TotalContratado. Unidades gets the same ConsumoPend, and then ObrCod and IdVersion are set. The product of a planned unit cost and a planned quantity is a planned amount, not a contracted one. Writing it to TotalContratado mixes estimates into the contracted total and leaves TotalPrevisto without this value. I'm assigning the product to TotalPrevisto instead, and fixing the explanatory comment so it names the right field.

I'm not also copying the value into TotalContratado, because the contracted amount should probably come from real contracts. Whatever else fills or reads TotalContratado on these records still needs a look. A test should cover the comment's example: CostoPrevisto 12.50 and ConsumoPend 8 should give TotalPrevisto 100 and Unidades 8, and TotalContratado should not receive that 100.